Our 3D game tests fake physics trigger contacts by hand, and each test does it its own way. The laser test scans asteroids with a distance check and sends OnTriggerEnter only to the laser. The ice-block test compares bounds and notifies only the highlight. Neither ever sends OnTriggerExit, neither tells the other side of the contact, and disabled or hidden colliders still count. Tests should see triggers behave the way a real overlap would: enter and exit on both objects, each passed the other's collider. They should also be able to ask which part was met first and what is touching now.

Right now each test builds its own contact check. The asteroid test stops at the first rock where the laser collider's closest point to the rock's centre falls within the rock's x-extent. It then sends OnTriggerEnter to the laser alone. The ice-block test keeps a list of blocks whose bounds meet the highlight's bounds and messages only the highlight. Both miss the rock's or block's own handler and never report a separation. Both also ignore whether a collider is enabled or its object is active. So a script that reacts on the part's side or on exit goes untested, and the two checks can disagree.

I'll add one shared helper next to the other GameScene support code. It holds the movers and the parts and remembers which (mover, part) pairs touch. On each step it works out overlap afresh and sends enter or exit to both game objects with the other's collider, using DontRequireReceiver so objects without a handler are fine. For overlap I test both ways. I take the point of one collider nearest the other's bounds centre and ask whether the other's ClosestPoint leaves it where it is, within a small squared tolerance. This holds for real shapes better than a bounds intersection or an x-extent radius. A collider counts only when it exists, is enabled, and is active in the hierarchy, and a part is skipped only against itself as a mover. First records the first part entered and never changes after that. Touches answers whether a part touches any mover.

Callers step the helper once per frame or once per drag instead of running their own loops. The laser test then only asserts that First is the aimed rock, since the enter message now goes out by itself. The ice test loops until the last block of the step Touches the highlight. The key things a test should check are that both sides get a message and that First is the aimed rock.